Several test fixtures each build their own solid ground by hand, and they do it in different ways. The pickup tests, the cutscene intro tests and the story scene builder should all stand the player on the same ground the start program uses. That keeps the scenes consistent and stops the copies from drifting apart.

Today `PickupTest.Ground()` adds a `BoxCollider` named "ground", sized 10000 by 1 by 10000 and centered at y = -1.5, so its top is at y = -1. `StoryScene.Build` makes a near copy called "floor". `CutsceneIntroTests` does something different again: it scales a root "ground" collider to 1000 by 1 by 1000 at y = -0.5. Three hand-built grounds can disagree, and they also leave out whatever the start program sets up on its own ground. I'll have all three call the shared `Scenes.Ground()`.

In `PickupTest` I'll follow the call with `Scenes.Wake()`. The cutscene test already wakes the scene after building, so the pickup test needs the same step to bring the new ground to life at once. I still need to check that `Scenes.Ground()` really puts the top at y = -1, because the doc comment and the player standing at y = 0 both depend on that. I also need to check that waking early does no harm in tests that add other objects afterwards. A test should pin down that a player at y = 0 rests on the ground and does not fall through or get pushed up.